When the animation player splits a bone matrix into scale, rotation and translation and then rebuilds it, the result should move points exactly as the original did. A matrix that does not survive this round trip distorts skinned models, so the round trip needs to hold and stay guarded.

The animation player has a way to pack a bone matrix into its parts and another to rebuild a matrix from them, and the skinning code relies on the two being inverses. If the rebuild multiplies the parts in a different order than the decompose assumed (scale, then rotation, then translation), or drops one of them, a bone with both scale and rotation comes back wrong. That error stays hidden for identity or translation-only bones, which is probably what the existing tests use. I need to check the compose side against the decompose order and keep the two consistent.

The test should use a matrix that has all three parts: a scale of 2, a yaw/pitch/roll rotation, and a translation of (3, -4, 5). It should then compare where a sample point lands, within 1e-4, instead of comparing matrices element by element. Comparing points tolerates float noise, and it also tolerates a quaternion that comes back with its sign flipped, which is still the same rotation. I keep the scale uniform because a non-uniform scale under rotation cannot always be split cleanly. Printing the rebuilt matrix in the failure message makes a mismatch easy to read.